Several model classes in the Nsx Policy bindings compare their list properties item by item in Equals, but their GetHashCode folds in the hash of the list object itself. As a result, two objects that Equals reports as equal can return different hash codes whenever they hold separate but identical lists. That breaks the Equals/GetHashCode contract, so these models misbehave as dictionary keys, in HashSets and in LINQ Distinct or grouping. The list properties should contribute to the hash from their contents, in order, so that equal objects always hash the same.

Right now, in this class's GetHashCode, each non-null list property is mixed into the running value with the list's own GetHashCode. For List<T> that hash is based on the instance, not the items. The comment above ExcludeHttpErrorCodes already says this does not mirror Equals, which compares the lists element by element. The affected properties are ExcludeHttpErrorCodes, ExcludeSipErrorCodes, Markers, Ranges and RespCodeBlock. Two profiles built separately with the same lists are Equal but almost certainly hash differently. The same pattern appears in several sibling models: Markers, Locations, Codes, Addrs, CountryCodes, IpPorts, Prefixes, Results and Values all need the same treatment. I will apply the same fix there so the whole family stays consistent, and I'll probably check the remaining models for the same mistake.

The fix I want keeps the existing scheme of multiplying by 59 and adding. Instead of one step per list, each item adds its own step, in order. This matches an order-sensitive SequenceEqual, and it needs no new helper or dependency. One option is to use a comparer such as a structural equality helper, or to hash only the count. The count would be consistent but weak. A shared helper would be tidier, but it would mean another type across many files, and the inline loop reads the same as the surrounding code. I'll keep the existing null-list behaviour: a null list still adds no step. Because Equals treats null and non-null lists as unequal, this costs nothing in correctness.

On elements: the error-code lists and RespCodeBlock hold what are probably non-nullable value types, so I call item.GetHashCode() directly. Markers, Ranges and the other reference-typed lists may contain null entries, so those use a guard that contributes 0 for a null item. I need to confirm the element types so I don't put a null check on a value type, or skip one on a reference type. An empty list now adds nothing, so it hashes the same as a null list. That is allowed, since unequal objects may share a hash. The stale comments that describe reference hashing must be replaced with wording that matches the new behaviour.

Tests should build two instances with distinct but identical lists and assert that Equals is true and the hash codes match. They should also check that reordering a list changes the hash in the usual case, and that lists containing null items (Markers, Ranges) don't throw. A test that uses the model as a HashSet or dictionary key would confirm the practical effect.